Several comments in the partial MISReportSrvClient class refer to other source files by terse labels such as ".10", ".7" and ".13", and one speaks of "hashed names". A reader cannot tell which files are meant. These cross-references should name the actual files that hold the related async-call code, so that maintainers can find the matching methods without guessing.

Each comment here explains where a member is used: the per-operation task fields, the OnGetCLOpenCloseCompleted raiser that RunGetCLOpenClose calls, and the OnGetDataForDPC2OperationCompleted callback that GetDataForDPC2Async creates. Right now they point to other files only as ".10", ".7" and ".13". Those labels mean nothing to someone browsing the project, and "under their hashed names" suggests odd naming that the field names themselves, such as getDataForBillAnalysisReportTask, do not show. I want each reference to name the real partial file instead: MISReportSrvClient.PledgeAndBillAsyncCalls.cs for the unstarted tasks, MISReportSrvClient.DPC2AndDPU9AsyncCalls.cs for RunGetCLOpenClose, and MISReportSrvClient.AgingAndDPC2AsyncCalls.cs for GetDataForDPC2Async.

I name the file next to the method because a bare method name could live in any of several partials. I drop the "hashed names" phrase rather than explain it. This touches comments only, so code behaviour stays the same and there is nothing for a test to pin down beyond a normal build. I should still check that each file name matches the partial that really declares the method. Other files probably carry the same numbered references and need the same fix.